When a member's consumption over the current period is totalled, the query sums every completed type-2 order, including orders marked with order_xjflg = -1. Those orders should not count toward the total. Otherwise the figure used for store_xjsj decisions comes out inflated and can wrongly affect the member's standing.

The query that feeds money3 sums order_moneys from db_order for one member. It takes orders added after zhouqi, with order_type=2 and order_statu=2, and nothing else narrows it. So rows carrying order_xjflg = -1 are counted as ordinary spending. That value feeds money2 = money3 - order_moneys, and money2 then drives the store_xjsj branch. I read -1 as a flag for orders that should stay out of this total, which is why I exclude them.

I'll add order_xjflg<>-1 to the WHERE clause and leave the rest of the calculation alone. The same sum appears in several other places: the dhj query, the membermoneys query, and the workMoney subquery. Each needs the same condition so all paths agree. One edge case is rows where order_xjflg is NULL. Under <> those rows drop out, so I still need to check whether that column can be NULL. A test should show that a -1 order no longer raises money3, while a normal order still does.